Opening the debug view of the DataNet networks manager shows only the manager's own log window. Each coordinator also keeps a communication log of frames sent and received and what is decoded from them, but there is no way to bring it up. Opening the debug view should also show every coordinator's communication log.

LoadDebugView on the manager creates myLogFileForm on first use, titled "DataNetNetworksManager", and makes it visible. Nothing else happens. A coordinator writes its frames to its own log form through WriteToLog, which probably creates that form lazily. So the form either does not exist yet or stays hidden, and the debug view cannot reach it. I am giving Coordinator a public LoadDebugView that creates its form the way WriteToLog does, titled "Coordinator " plus CoordinatorID, then makes it visible. The manager's LoadDebugView loops over DataNetNetworkList and calls it on each coordinator. I keep the method on Coordinator, rather than having the manager build the form, because the coordinator owns the form and its naming.

Edge cases matter. With an empty list, only the manager's window appears. Calling the view twice must reuse each form instead of creating new ones. Also, WriteToLog and LoadDebugView should agree on one instance, and I still need to confirm that in WriteToLog. A test should pin down one visible window per coordinator, with repeated calls never adding windows.